The cart page's code-behind carries temporary locals that are used exactly once and add nothing: a serialized string used only to build a copy of each cart item, a boolean that holds the connectivity check, a named loader view that is assigned straight to Content, and a detail page that is built and then pushed. Other activity pages and the data access layer have the same habit. I want these collapsed into direct expressions so the page reads more easily. Behaviour must stay exactly the same.

Today the cart page builds its display list by serializing each entry of UserDataGlobal.ProductosCarrito into a string and then deserializing that string as a ProductoCarroComplete. The surrounding comment says this copy lets PrecioTotal be set without touching the stored item. PayRequest awaits CheckForInternetConnection into a local and then branches on it. Inside the BeginInvokeOnMainThread callback, an AnimationView is built into a local and only then assigned to Content. The item-selected handler creates DetalleProductoCarrito into a variable before pushing it modally. None of these locals is read a second time, so each one can be inlined where it is used.

Inlining keeps evaluation order and awaiting the same. The serialize call still runs before the deserialize, and the await still finishes before the branch. The AnimationView initializer still sets every property before Content receives the object. The comments around these spots say two things: that Productos[i] only matches cart index i while every earlier add succeeded, and that the loader is meant to be kept as a field so it can be restored. I am not fixing either point here. This is a refactor that preserves behaviour, and those questions belong to separate work. The same cleanup goes into the other activities and into the DataAccess wrappers, which become bare return-await calls.

There is no logic to test as new work. A quick manual pass is enough: the cart shows correct totals, paying works with and without a connection and shows the loader, and tapping an item opens its detail page.